The view-model files in yaanp have built up many `using` directives they no longer need. These include the WindowsAPICodePack dialogs namespace and assorted Telerik chart, input, tree-list and spreadsheet namespaces. They clutter the files, cause unused-using warnings, and hide which libraries each view model actually depends on. Each file should import only what it uses.

This view model in `yaanp.ViewModels` imports `Microsoft.WindowsAPICodePack.Dialogs` and several namespaces that nothing in it seems to reference anymore. These are `Telerik.Windows.Controls.Chart`, `Telerik.Windows.Controls.Input` and `Telerik.Windows.Controls.TreeListView`, plus the spreadsheet `PropertySystem` and `Expressions.Functions` namespaces and `yaanp.Helpers`. The same pattern shows up across the other view models, where the CodePack dialogs import and stray Telerik PDF, fixed-document or spreadsheet namespaces linger. The fix is to trim each file's imports to what it actually needs. The directives that are probably still in use stay, such as the GridView, VirtualGrid, Diagrams, Spreadsheet Model and FormatProviders ones, and Jace.

The risk is small but real. Any type resolved only through a dropped namespace would stop compiling. An extension method picked up from one would also be lost, though a name that was ambiguous only because two namespaces were imported together would now resolve. So I still need to check for stray uses of `yaanp.Helpers` members and of Telerik input or chart types. Dropping the CodePack namespace everywhere may let the package reference go too, but I'll confirm no other file still uses it first. The real test is that the solution builds cleanly and behaves the same.